The map tests share the fixture's server with every other test, so the seeded data they count against is not reliable: complaints or faults added elsewhere shift the pins and filter results, and these tests can fail depending on what ran first. The map tests should run against data fresh from the seed every time, without disturbing the server the other tests use.

Right now MapTests takes the PhoneFixture and reaches into app.Server.State to add a closed complaint before checking Home's map filter. That server is shared, so anything other tests added, and anything this test adds, builds up across the run. The assertions about which pins and complaints appear assume only seeded data plus the one closed complaint. Resetting the shared server's state would be intrusive and could break other tests running alongside. So I'll give MapTests its own server: Server.Start(0, null, 0) in a field initializer, its Log set to null to keep output quiet, and Config.ServiceAddress pointed at server.BaseAddress in the constructor so the app talks to it. That needs a using for QuaraRel.Common, where Config probably lives. The state mutation then goes against server.State instead of app.Server.State.

Dispose has to undo this. It still turns GPS off, and now also sets Config.ServiceAddress back to app.Server.BaseAddress before disposing the private server, so later tests don't hit a dead address. Whether the app picks up a changed ServiceAddress mid-session, or caches a client, still needs a check; if it caches, sign-in in Home may need to force it. Passing 0 as the first argument presumably picks a free port, which avoids clashing with the fixture's server. The tests should pin down that the filter counts hold no matter which tests ran before.